The connection-state field in the payment client handler is named `IsConnected`, but it holds 1 once the socket has been torn down and 0 while it is live. Anyone reading the receive and disconnect paths is misled about what the flag means. Rename it so the name matches its actual meaning, with behaviour unchanged.

Right now `IsConnected` starts at 0. `Disconnect` flips it to 1 through `Interlocked.CompareExchange`, and only then disposes `ClientSocket`. `PaymentReceived` bails out when the flag is 1. So the flag really means "already disconnected", and every check reads backwards: "if IsConnected == 1 return" looks like it refuses to process data on a live connection. The logic itself is sound. Only the name is wrong, which makes future edits error-prone.

I could invert the values to fit the name, starting at 1 and exchanging to 0. But that means touching the initializer, the compare-exchange arguments and every comparison, and the chance of breaking the one-shot disconnect guard is real. Renaming to `IsDisconnected` keeps every value and comparison as they are. It is a private field, so I still need to search the rest of the class for any other uses. A test should confirm that a second `Disconnect` call does not dispose twice and that `PaymentReceived` returns early after disconnection.